Login users keep their user type as a plain integer, so every query that filters by type has to cast the user-type enumeration to int, and nothing stops a comparison against an arbitrary number. The user type should be handled as its enumeration throughout the controllers, so filters read naturally and mismatched values are caught at compile time. The queries must return the same users as today: brand manager administrators, customers, the support-facing user types, the super user, and ticket users under a customer or customer-administrator parent.

In this controller each query over db.LoginUsers compares x.Tipo against (int)TipoUser.Something. That applies to the brand manager administrator list, the customer list matched against licence groups, the combined list of Customer, SuperUser, TicketUser and CustomerAdministrator, the first SuperUser lookup, and the ticket users whose Parent is a Customer or CustomerAdministrator. The casts are needed only because Tipo is currently declared as an int on LoginUser. I am switching that property to TipoUser, and probably Status to Stato in the same way. Once that is done, C# will not compare an enum with an int, so every one of these casts has to go.

I could leave Tipo as an int and keep casting, but that is the problem this work is meant to fix. Entity Framework maps an enum property to its underlying integer column, so the SQL generated for these Where clauses should stay the same. Whether the model change needs a migration or affects existing schema snapshots still needs a look. A stored value that matches no TipoUser member should still materialize, because the column is unchanged. The filter on Parent.Tipo goes through the navigation property and follows the same rule, so it needs the same treatment.

The same pattern exists outside this file. Other controllers compare RifManager.Tipo to a casted BrandManagerAdministrator, or Status to a casted Stato.Cancellato, and they change in the same way. I will let the compiler point out every remaining cast or int assignment to Tipo. A test should confirm that each query returns the same rows as before. The cases to cover are users of every type, a ticket user under a CustomerAdministrator parent, a ticket user under a non-customer parent that must be excluded, and a cancelled user skipped by the status filter.